The video card snapshot loader in Evritra.Vantage.Snapshot.VideoCards has a family of public constants whose names carry a typo: "Videco" instead of "Video". These are the key for the card name, memory, driver version, provider and device type name. The misspelling shows up in IntelliSense and makes the names hard to search for. It also invites people to copy it into new code. Please give these constants correctly spelled names. Their string values must not change, because they are the keys written to and read from snapshot XML, and existing files have to keep loading.

The loader declares five public constants for video card snapshots. Four of them are XML keys: "Snapshot_Videocard_Name", "Snapshot_Videocard_CardMemory", "Snapshot_Videocard_DriverVersion" and "Snapshot_Videocard_Provider". The fifth is the device type name, "SystemInfoVideoCard". All five identifiers use the misspelled prefix SnapshotVideco. Inside the loader, the type name constant does two jobs. It matches an existing device in videoCardList through the FirstOrDefault predicate, and it is stamped onto a newly created SnapshotDeviceInfo. The four key constants are passed to SetPropertyValue, together with the corresponding entries from properties, when the data is populated.

The whole problem is the identifier spelling. The string values are persisted data. They already read correctly as "Videocard", and the device type name is "SystemInfoVideoCard". I leave every value untouched and rename only the identifiers, to SnapshotVideoCardName, SnapshotVideoCardMemory, SnapshotVideoCardDriverVersion, SnapshotVideoCardProvider and SnapshotVideoCardTypeName. Changing the values would break matching against previously saved snapshots. Existing devices would stop being found by DeviceTypeName, duplicates would be added, and properties would be written under new keys.

One alternative is to keep the old names as [Obsolete] aliases so that outside callers still compile. These are public constants, so that would be the cautious route for a published library. I am told no other code file changes alongside this one, which suggests the constants may only be referenced here. I still need to search the solution for any remaining SnapshotVideco references before I drop the old names. Any stray usage would fail to compile, so the compiler catches misses. One subtlety: const values are inlined into dependent assemblies. A consumer built against the old names keeps working at runtime until it is recompiled, and then it fails at build time rather than silently.

Inside the loader, every reference has to switch to the new names. That covers the bare SnapshotVideoCardTypeName in the lookup predicate and in the new-device assignment. It also covers the Loader-qualified key names in the four SetPropertyValue calls. Nothing else in the logic changes. The device id is still built from properties[Loader.Name] and properties[Loader.PnpDeviceId] joined by "|", and the add-versus-update branching stays as it is. The doc comments contain their own typos ("memoery", "Shapshot"). Fixing them is harmless, but they are not part of the public surface.

A test should pin down the string values of all five constants, so that a future cleanup cannot quietly alter the persisted keys. It is also worth a round-trip check: load a snapshot containing an existing SystemInfoVideoCard device with the same name and PnP id. That device should be found and updated, not duplicated.